The export window's code-behind has a misspelled private field, `_customizationActivited`, which makes it harder to read and search. It should be spelled correctly, and other misleading or misspelled local names in the export and interop code should be fixed the same way. Behaviour must not change.

The window keeps a private boolean that it sets to true when the customized export window is opened. On close, it checks this flag together with `_confirmationNeeded` to decide whether to assign `DialogResult`. The field is spelled `_customizationActivited`. It is referenced in three places: the declaration, the check in the close path, and the assignment next to creating `VEOExportCustomized`. Because it is private, a plain rename to `_customizationActivated` at those three sites is enough. Nothing outside the class can bind to it, so the rename has no effect outside this file. I still want a quick search to confirm there are no other references, such as reflection or XAML.

The same cleanup covers other unclear or misspelled locals elsewhere. Examples are `mathcedName`, `ignoreCaterogry`, `butt`, `ahost`, `conmSub`, and `found`, which really means hidden in an open view. These are purely local renames. The logic, conditions and control flow stay identical, so the build is the main check. An existing close-dialog test, or a manual run, should confirm that `DialogResult` is set only when confirmation is needed and customization was never activated.